In SetOwnerReferenceMode, the local holding the Association cast from the incoming reference is called reference2. That name says nothing and is easy to confuse with the parameter. Give it a descriptive name so the owner-mode logic reads clearly, and leave its behaviour exactly as it is.

SetOwnerReferenceMode takes a Reference and casts it with "as Association" into a local named reference2. It returns early in effect if the cast yields null. It then reads reference2.Resource and compares reference2.Id against Association.DepartmentOwners and Association.UserOwners to decide whether the combined Owners view switches mode. The name reference2 reads like a second Reference. It hides that this is the Association-typed view of the same object, and readers have to look back at the cast to understand the Id checks.

I rename the local to association. It matches the type, and no other identifier in the method is named that, so there is no shadowing. Every use changes with it: the null check, the Resource read, and both Id comparisons in the if and else-if branches. Nothing else needs to change because the variable is local. No new test is needed. Existing tests of the department/user owner mode switching should pass unchanged, and the code must still compile.